The UI event type used for button and popup callbacks is being renamed from EVREBEXEvent to Event2D across the 2D UI layer. YesNoPopup still stores its YES/NO handlers and declares OnYES, OnNO and SetPopup with the old type, so it falls out of step with the rest of the UI. It needs to use the new name so the popup still compiles and keeps working with its callers.

YesNoPopup keeps two delegate fields, _YESHandle and _NOHandle, typed as EVREBEXEvent.EventHandler. SetPopup takes two such handlers plus an ePOPUP_TYPE. OnYES and OnNO receive an EVREBEXEvent, call the stored handler if it is not null, and set _CloseTime from s_CLOSEPOPUP_INTERVAL and Time.realtimeSinceStartup so the popup hides. The event type is being renamed to Event2D. Every type reference here has to follow, or the fields, the signatures and the method-group conversions at the call sites will no longer line up.

I am only swapping the type name. The handler logic, the null checks and the close timing stay as they are. A type alias or a shim class under the old name would avoid touching callers, but it would keep two names alive for one thing. Callers like TowerManager.OnYesWarp/OnNoWarp and PauseUI's backup and save-quit callbacks are moving to Event2D in the same change, so they bind cleanly. I still need to search for any other subscriber to SetPopup or the handler fields that still uses EVREBEXEvent. The check is that the project builds and that pressing YES or NO still invokes the right callback and closes the popup after the interval.